When the dealer, owner or record lookups behind the firearm form hit bad data, the form still prints, with blank or half-filled sections and no sign that anything went wrong. Examples are a postal code under four characters, a missing branch row, an empty dealer table or a one- or two-character phone number. Such failures should reach the caller so the user learns the data is bad instead of getting a wrong form. The last page of a multi-page form also seems to drop firearms: every firearm ID should print exactly once.

Each lookup that builds a part of the form wraps its work in a try with an empty catch (Exception) and then returns Results anyway. The dealer block has several failure paths, and the comments describe them. A postal code shorter than four characters fails on PCode[0] to PCode[3]. A branch code with no FABranchInfos row leaves B null. An empty FADealerInfos table leaves D null. In the owner block, a home or work number of one or two characters makes Substring(0,3) throw. In every case the exception disappears. The caller gets an object with the fields set before the failure and nulls after it. A printed form with a blank dealer or owner section looks valid, and that is the harm.

The fix I want is to let these exceptions reach the caller. I'll put a bare throw; in each of the three catch blocks rather than throw ex, because the bare form keeps the original stack trace and shows which line failed. I could delete the try/catch entirely, but rethrowing keeps the structure in place, and someone can add logging there later without reshaping the methods. I won't add input checks or defaults for short postal codes or phone numbers. Guessing values onto a legal form is worse than failing. The real decision belongs to whoever calls these methods.

One case stays as it is. When no legal owner matches the ID, or no row matches in the third lookup, nothing throws. The caller still gets a non-null object with empty fields, and the section prints blank. Only real read failures change behaviour. The comments that say "the catch leaves fields empty" become wrong, so I'll rewrite each one to say the exception goes to the caller. Any caller that quietly relied on a partial result will now see an exception. The printing routine that calls these methods still needs a look, to make sure it shows the error to the user instead of crashing or swallowing it again.

The firearm loop has its own bug. Its condition is FA < Math.Min(4, FARegIDs.Length - Index), and it reads FARegIDs[Index]. Index probably advances inside the body, which is how it "carries over between pages". If so, the bound shrinks while the loop runs, because the condition is re-evaluated every pass. With three IDs left, the bound starts at 3, drops to 2 after one pass and to 1 after two. The loop stops after two firearms, and the third never prints. Full pages only survive because the remaining count stays at four or more until the very end. I'll compute the page count once before the loop and keep it in a local. Then each page prints min(4, remaining) firearms, and Index still can't run past the end of the array.

Tests should pin the following. A postal code shorter than four characters makes the dealer lookup throw, and so do a missing branch row and an empty dealer table. A two-character home number makes the owner lookup throw. An unknown owner ID still returns an empty, non-null object. For the pages, three IDs put three firearms on one form, and ten IDs split as 4, 4 and 2 with every ID printed exactly once.